Pinch-to-scale in TouchScale grows the object far too fast: the scale follows the square of the finger spread, so doubling the gap makes the object four times bigger. Scaling should track the spread linearly, so that twice the gap gives twice the scale.

When the second touch begins, TouchScale records the touch direction and sets initialDistance from lastDirection.sqrMagnitude. Each later frame uses currentDirection.sqrMagnitude, so percentDifference = currentDistance / initialDistance is the squared ratio of the spreads. I switch both places to magnitude, which makes the ratio linear. Taking the square root of the ratio would give the same result but is more roundabout. The existing note on initialDistance still applies: if both touches begin at the same point, the division yields infinity or NaN, and SetScale rejects it.

The test should check the whole report instead of only the rotation. The fingers start 100 px apart, then a quarter turn takes them to 200 px apart. That should give rotation (0, 0, 0.7071, 0.7071) and scale (2.00, 2.00, 1.00), with position unchanged. Spreading to 360 px asks for 3.6 times the scale, which is past maxScale. The report must then be unchanged, with scale still 2, which confirms an out-of-range value is rejected rather than applied.